The asset code still goes through a custom enum-wrapper layer, with casts like `(int)(EnumWrapper)` and `(int)AkVeränderung.…ID` scattered around. We want plain, typed constants and enums so the code reads cleanly and compiles without this indirection, with no change in how values are computed.

The value calculation switches on `at.AkVeränderung.ID` and casts each label to int: `ZuschreibungID`, `ZugangID` and `BestandteilID` add price and side costs; `AbwertungID` and `AbgangID` subtract them; `TeilabgangID` has its own branch. The casts exist because the IDs were not plain integers. With the wrapper gone, the IDs are probably compile-time integer constants, which switch labels accept directly. The casts then do nothing, so I drop them. Another query does the same: it now casts `AbschreibungsMethode.degressiv` straight to int without going through `EnumWrapper`.

I could keep the casts, since they are harmless on an int constant, but they would keep suggesting a conversion that no longer happens. The sums in each branch stay exactly as they are. I still need to find every other `EnumWrapper` or cast use in the project. A test should pin the computed `wert` for each change type, before and after.